The main form's code is hard to read and maintain because of meaningless names. Thread fields are called TH and THXYZ, the PST name properties are backed by fields called p and q, and two menu handlers are named after the wrong formats, such as an MBox name for the HTML export. There is also dead code: an unused counter, a redundant reassignment of the log path, and a cast on the subfolder list. I want clear, descriptive names and the clutter gone, with no change to what the application does and with the tests still passing.

The form keeps its threads in fields whose names say nothing. THXYZ is the thread that treeViewLeftMenu_AfterSelect aborts and restarts for AfterSelect. TH is the thread that btnConvert_Click starts to run Save. The tree loader is a local called THX that runs CreateTreeView. GPSTName and OldGPSTName read and write fields called p and q. I'll rename these after what they hold: AfterSelectThread, ExportThread, loaderThread, gpstName and oldGpstName. The fields r and s are still unclear to me, so I'll leave them alone for now rather than guess what they mean. The menu handlers convertToMBoxToolStripMenuItem1_Click and convertToToolStripMenuItem_Click actually call LoadExportScreen("HTML") and LoadExportScreen("MHTML"), so they become convertToHTMLToolStripMenuItem_Click and convertToMHTMLToolStripMenuItem_Click. The designer wiring for btnHTML and btnMHTML has to follow in the same step or the build breaks.

There are also small bits of dead weight. In the recursive folder walk, IcountPST is declared and assigned from FolderContentCount but never read. mFolderName is set to empty and then overwritten on the next line. In the IMAP branch, Program.LogPATH is assigned to OutputLocationLogs, which was just copied from Program.LogPATH. All three can go without any change in behaviour.

The subfolder check in both the tree builder and MakeArrayList casts GetSubFolders() to List<FolderInfo> before reading Count. The comment already points out that this cast is an assumption. The return value probably exposes Count itself, so reading it directly removes the cast and the dependence on a concrete type. It's worth confirming against the Aspose type, though. If the runtime type ever differed, the cast would throw, and the per-subfolder catch would quietly swallow it and skip recursion. With the cast gone that failure mode simply doesn't exist.

A rename could look purely cosmetic, but the tests reach into the form by reflection using string field names. They use form.Get<Thread>("THXYZ") in the nsf path of Select, and "TH" both in the export helper and in the assertion that no export thread is created when authentication fails. Those strings have to change together with the fields. Otherwise Get returns null or throws, and the tests either stop waiting on the worker or fail outright. I'll also update the comment in btnConvert_Click that mentions TH so it names ExportThread. Its point, that a second click replaces the thread without checking, stays as it is. The same goes for the try/catch around Abort in the AfterSelect path, which keeps its current logic.

The existing tests are what should pin this down. Selecting a node should still wait on the after-select worker for nsf input, a conversion should still join ExportThread within its deadline, and the failed-login test should still find ExportThread null. Any other reflection lookups or designer references that use the old names still need a search before this is finished.